Holding Enter in a menu, or D to toggle debugging, counts as a new press on every frame. A long Enter press on an Options entry steps the value many times, and the debug flag ends up in either state. The keyboard press helper in MenuInput cannot be used instead, because it fails when called. Separately, with more than one signed-in gamer, one pad holding a button can register a fresh press every frame if another pad is not holding it. Key and button presses should each fire once per physical press, however long they are held.

`isKeyPressed` indexes `lastDownKeys`, but `init` never allocates that array, so the first call hits a null array. It also looks keys up in `masterKeys`, which `init` fills from the button enum, so keys and buttons would share one name table. My fix is for `init` to build a separate name table from the values of the `Keys` enum, with a matching `lastDownKeys` array, so every key gets exactly one slot. `Keys` values are probably sparse, since `index` is just `(int)button`. Building the table from the enum values rather than sizing an array by the largest value keeps it compact. The existing loop in `isKeyPressed` then scans `lastDownKeys.Length` entries against `keyNames`, and I want to check that this lookup matches by name as I expect.

The gamepad `isPressed` has a clearing bug. It walks `Gamer.SignedInGamers`, and any pad not holding the button sets `lastDown[index]` to false. If pad one holds A and pad two does not, the slot gets cleared every frame, and pad one's held button reads as a new press each frame. I want to keep the shared slot per button, as the comment already describes, but track whether any pad holds it. I clear the slot only after the loop, and only when no pad was down. Giving each pad its own slot would change the documented behaviour, so I am not doing that.

The callers also need to change. The menu Enter checks and the D debug toggle read `Keyboard.GetState().IsKeyDown` directly. Those should call `isKeyPressed`. In the title-style menu, the Start polling over the four pads should stop once the screen has started to close, so an Enter press followed by Start cannot select twice. A test should hold Enter on the SoundFX entry for ten frames and check that the volume rises by a single step. A second short press should then raise it by one more step.